When several prefix nodes share the same priority, the search continues from whichever of them the priority queue happens to return last. That is not reliably the actual last node of the prefix, so the path can differ from run to run. Expansion should always resume from the true end of the prefix.

The loop dequeues `current`, reports it through `nodePicked`, and uses `nodesLeftInThisInteration` to decide which node gets expanded. The start and every second node pass through without a goal check or expansion. The node expanded at the end of that first batch is simply whatever `pQueue.Dequeue()` returns at that point. Ties at equal priority come out in no guaranteed order, so that node may not be the prefix end. The existing comment also frames the expanded node as "the node dequeued after them", which suggests it follows queue order.

I could add a tie-breaker to the queue's ordering, but that changes behaviour for every later dequeue as well. The fix only needs to hold at the prefix boundary. So when the counter is at 1, I replace `current` with `prev`, which probably already holds the last prefix node; I need to confirm how `prev` is set before this point. I also reword the comment to say the last node of the prefix is expanded once all of them are dequeued.

`nodePicked` still fires with the dequeued node, not `prev`, so callback consumers still see the real queue order. I also need to check that `prev` is never null or stale when the counter reaches 1.

A test should build equal-priority prefix nodes in different insertion orders. It should pin that expansion resumes from the prefix end every time, and that the callbacks are unchanged.